There is no keyboard shortcut for the level editor or the mesh animator editor. Tests open them by calling internals: a temp-level loader, or creating the debug cheats, forcing a pause and opening the window directly. Add a key chord for each editor so tests open them the way a user would.

Right now OpenEditor in the mesh animator tests plays a level and sets the last category in the editor config. It then calls CheatController.CreateDebugCheats, forces Globals.IsPaused(true), and opens MeshAnimatorEditorWindow through Globals.Windows.openWindow. That copies what the cheat controller is assumed to do, so the pause and the window setup can drift away from the real path. The level editor tests have the same problem because they call CheatController.LoadTempLevel(1). I'm registering two shortcut actions in the cheats registration, cheat.openLevelEditor and cheat.openMeshAnimatorEditor, next to the existing time and zoom shortcuts. In the tests, the mesh animator editor opens with Ctrl+Shift+A and the level editor with Ctrl+Shift+L. Those bindings probably still need to go into the shortcut config.

After the press and a few frames, the window is no longer returned by openWindow, so I take the edited window from CheatController.GetDebugCheats().GetEditedObject(). That only works if the open action creates the debug cheats and pauses the game the way the removed code did, and I still need to check that. The test should pin down three things: the key chord really opens the window over a paused level, the window can be retrieved afterwards, and exiting restores the previous state. The level editor reopen-after-save test should also go through the key. Alongside this I'm renaming the booster event ids, which drops the .amulet suffix, and switching the hermes booster lookup to tryGetVariable. The cheat test should assert the new ids and their effects.